The JSON serializer helpers contain redundant casts and an uninformative temporary, like `tempObj` holding `ErrorCodes` in Type31. That makes them harder to read and review. Clean this up so intent is clearer, while the serialized output stays exactly the same.

In Type31, the write path pulls `objSerialized.ErrorCodes` into a local called `tempObj` and casts it to `string[]` on the way in. Later it casts it to `object` before calling `GetType()`. From how it is used with `typeof(string[])`, the property is probably already `string[]`, so I should confirm that first. If it is, both casts do nothing, and `GetType()` returns the runtime type whether or not the value is first cast to object. Renaming the local to `errorCodes` says what it holds. The comments around it say start and end must stay paired and that a null list becomes an explicit JSON null. Both stay true, because the null check and the `WriteStartElement`/`WriteEndElement` pairing do not change.

The same pattern appears in sibling helpers such as Type41, Type46, Type71 and Type73, so I apply the same cleanup there rather than leave the style uneven. For the read contexts I need to check that the `InternalDeserialize` overload the compiler picks without the cast to `XmlObjectSerializerReadContextComplexJson` is the one that was used before. A test should round-trip a null `ErrorCodes`, an empty array and a filled array, and check that the JSON is byte-identical to the current output.